The test that downloads a file with progress reporting ends as soon as the first progress update arrives. Other code still writing to or holding the downloaded file can then race with the test's checks, making it flaky. The test should wait for the download's completion, which only comes after the file is closed.

Right now the wait condition is got.Count == 2 && progress.Count > 0. That only proves one progress callback fired for the "file" group. The completion callback may not have run yet, and the target file may still be open. The callback reads a response object shared between the progress reports and the completion, and it reads it when each callback runs. So I can track the last status seen. The completion reports status 0, and it arrives only after the file is closed.

I start a local fileStatus at 1 so it is non-zero before anything arrives. The callback sets it to r.status and keeps adding progress. The wait then becomes got.Count == 2 && fileStatus == 0. I'm not asserting a count of progress reports, because a small file might produce few or none before completion. The other files in this change probably make sure the completion really comes after the file is closed and carries status 0. That still needs checking.